The network manager's connection and heartbeat handling still goes through the old state and UI entry points, StateManager and UIManager. The login and lobby code now uses StateMachine for state checks and transitions and the mn page helper for showing and closing pages. NetWorkManager should use the same entry points so the project has one way to ask for the current state and to open or close pages. Reconnect, heartbeat-timeout, tips-page and login-fallback behaviour must stay exactly as it is, because a slip here strands players on the wrong screen.

NetWorkManager reads the current state name in many places to branch its behaviour. On a WebSocket close or a failed connect during CStateLogin, it shows the tips page. After a reconnect in CStateGame or CStateHome it sends the reconnect login and, in CStateHome, closes the reconnecting tip page. While waiting for the reconnect login reply outside CStateLogin, a passed deadline closes that tip and changes to CStateLogin. When reconnectCount is greater than 2, it closes the tip, sets a back-to-login reason and changes to CStateLogin. When the heartbeat times out outside login, it pushes the reconnecting tip unless that page is already on top. The heartbeat builder also uses the state: logicSeq is -1000 in CStateLogin, and isInRoom is 1 only in CStateGame. Every one of these calls goes through StateManager.GetCurrentStateName, StateManager.ChangeState and the UIManager page functions.

LoginManager and LobbyManager now call StateMachine.GetCurrentStateName, StateMachine.ChangeState and mn.bax / mn.bas. This class is the one that still uses the older names. I swap each call for its equivalent and leave the logic around it alone. The mapping follows from how the other callers use these helpers. ShowPage becomes mn.bax with the same false argument, and ClosePage becomes mn.bas. GetTipsPageName becomes mn.zx, GetTopPage becomes mn.bau, and the reconnecting tip page becomes mn.sm. The short names are unclear, so I check each one against its use in the page helper rather than trusting the pattern.

I could keep thin forwarding wrappers named StateManager and UIManager so this file needs no edits. But the other managers call the new entry points directly, and a wrapper would just keep two ways to do the same thing. Direct calls keep every caller consistent, so I convert the call sites in place.

The main risk is mixing up the two page handles. mn.sn is the wait/loading page that LobbyManager and LoginManager open before requests. mn.sm is the reconnecting tip. Every reconnect path here must use mn.sm: the close in the CStateHome branch, the close on the reconnect-login deadline, the close when reconnectCount passes 2, and both the top-page check and the show on heartbeat timeout. If I use sn in any of them, the tip stays up, or the wait page gets closed, or a duplicate tip gets pushed. The state name strings and the ChangeState argument (false) must stay byte-for-byte the same. So must the reconnectCount > 2 threshold, the timeout comparison and the heartbeat fields. The relogin handler in LobbyManager now clears the reconnect-login wait through NetWorkManager.ClearReconnectLoginWait. I still need to confirm that it resets the same waitingReconnectLogin state the deadline check here reads.

NetWorkManager is a partial class, so other parts of it may still call StateManager or UIManager. I'll search the whole project for remaining uses before I consider this finished. I'll also confirm that the mn helpers take the same argument types as the old ones.

Tests should pin down the following. In CStateLogin, a socket close and a failed connect both bring up the tips page. A heartbeat timeout outside login shows the reconnecting tip exactly once, and doesn't show it again while it is on top. A reconnect while in CStateHome closes that tip. A passed reconnect-login deadline, or a third failed reconnect, closes the tip and lands in CStateLogin. The heartbeat packet carries logicSeq -1000 in CStateLogin and isInRoom 1 only in CStateGame.